Creating a region over gRPC without CreatedAt and UpdatedAt fails: the mapper turns a null Timestamp into a DateTime and throws. Test seeding has to send fabricated timestamps as a workaround. A region created with only a name should succeed, with the server taking care of the timestamps.

Today the seed helper in AmSeed builds the region with Name plus CreatedAt and UpdatedAt set to DateTime.UtcNow.ToTimestamp(). That is the only reason it needs the Google.Protobuf.WellKnownTypes import, and the comment beside it says why: a region without timestamps fails in the mapper on the null Timestamp to DateTime conversion. The real fault is that the mapper assumes the client always supplies these fields. The timestamps belong to the server, so a missing value should be allowed there, and the server should fill it in.

Once the mapper tolerates missing timestamps, Region can send just the name the way the other seed helpers do. The workaround comment and the protobuf import then go away. Other seeds or callers that still set timestamps probably need a look too. A test should create a region with only a name and confirm that it succeeds and returns an Id. It should probably also check that CreatedAt and UpdatedAt come back populated rather than at a default value.